The printing module and several forms are declared inside a separate SydeFen namespace, while the rest of the project uses IdeaAI2026 (one form already imports IdeaAI2026.Define). Printing globals and form fields are also declared in scattered partial files. Everything should sit in one namespace with each declaration defined once, so the project builds cleanly and members resolve consistently.

Right now this partial of module prin is wrapped in Namespace Global.SydeFen and declares a block of printing globals: gstrTitles, the gintNNoPage family, the font sizes, PBrush, PPen, PFont, PrintXY, WKintPrnOptTeach and more. Another partial of prin declares more fields, such as gintPrintDATE, gintPrnOptRoom and GBolTextFile, at its top and bottom. Partial declarations only merge when they share a namespace. So every part of prin, and of frmJyugyo, frmTenav2, frmsinki, FrmSJyuAdd and frmSJyugyo, has to drop the SydeFen wrapper together. If one file keeps it, I get two unrelated types with the same name. The same applies to Imports SydeFen.Define, which has to become IdeaAI2026.Define.

I'm removing the wrapper rather than renaming it to IdeaAI2026, because the files already import IdeaAI2026 and the root namespace probably supplies it. I'm also removing the field blocks from these partials. I still need to confirm that each of those fields, and each designer control such as grdJyu, ComboN and the Command4 array, is declared exactly once somewhere else. Code that references them will stop compiling if it isn't. The main check is that the project builds with no duplicate-member or unresolved-name errors. Printing and the affected forms should also still open and run.